In the wizard code that handles content types, the loops that remove old content type names from the list property call their loop variable `str`. That name says nothing about what it holds, so these removal blocks are harder to read and review than they need to be. Give the loop variable a name that describes its meaning, in both places where the pattern appears. Behaviour must not change.

Two blocks do the same cleanup. Each walks `oldContentTypeList` and compares every entry with the `Name` of each item in `addingContentTypeInTarget.SelectedContentTypes`. The flag is confusingly named `exists`. It starts true and is set to false when a match is found. So when it stays true, the old name is no longer selected, and it is removed from `contentTypeProp.ListValues` as long as that collection is not null. The iteration variable is called `str`, which only says it is a string. When reading the `Remove(str)` call you have to look back to learn that it is an old content type name.

I'll rename it to `oldContentTypeName` in both blocks, keeping the comparison and the `Remove` call in step. This is a local rename only, so the null checks, the break on a match and the order of removal all stay the same. I'm tempted to also rename `exists`, since it means the opposite of what it says, or to pull the duplicated loop into a helper. Both would widen a change that should stay trivially reviewable, so I'll leave them for now. No test should need to change. Any existing coverage of removing deselected content types should still pass, which shows the behaviour is the same.